After a successful login, the login windows hand off to the main window through several different helpers: PublicVariables.OnRootWindowChang, InitMainWindows.OpenMainWindows and CommonHelper._MainWindowShow. Their using lists also carry namespaces that are no longer needed. We want one shared way to open the main window after login, front or back mode, so this startup path is consistent and easier to maintain.

Right now this login window reads PublicVariables.CurrentVersionNumberStr and works out isFront from radioButtonFront. It then calls PublicVariables.OnRootWindowChang and collapses itself. Other login views do the same hand-off through InitMainWindows.OpenMainWindows or CommonHelper._MainWindowShow. I want all of them to go through one entry point, VeltaVia.Bootstrap.StartupHelper.ShowMainWindow, which takes the same isFront flag and version string. I keep the fully qualified name rather than adding a using, so the call site stays clear about where it lives. The surrounding steps stay as they are: the visibility change and resetting loginPanel.

While I'm in this file I drop the usings for QuaviNex.Logic, GarviTro.Logic and VeltaVia.Views.Shift.Model. I believe nothing here uses them, probably because OnRootWindowChang was the last tie, but the build should confirm that. I still need to check whether OnRootWindowChang has other callers before anyone retires it. A test should confirm that front versus back selection and the version string reach the main window exactly as before.